The registry export writes .reg files that are wrong or incomplete. String values that contain backslashes or quotes come out unescaped, so the file cannot be imported correctly. Non-ASCII characters turn into question marks. Expandable strings are exported already expanded, and QWORD values are dropped. Subkeys that cannot be opened break the export, and the opened keys are never released. The export should produce a faithful .reg file that can be re-imported and that keeps the registry contents as they really are.

Today the export walks the key with ExportRegistry. For each subkey it calls OpenSubKey and recurses, but it never closes those handles, and it never closes the root key opened for the top-level export either. OpenSubKey can return null when a key cannot be opened, and the recursion then probably fails on it. I'll wrap each subkey in a using block and skip nulls, and I'll close the root key after its text is built.

The value formatting has several faults. REG_SZ values are written between quotes unchanged, but the .reg format needs backslashes doubled and quotes escaped. I'll double the backslashes first, so that the escape I add for quotes isn't doubled again. GetValue with no options expands environment variables, so expandable strings lose their %VAR% form. Passing DoNotExpandEnvironmentNames keeps the raw value. QWord values hit the default branch and are silently dropped. I'll emit them as hex(b): using the little-endian bytes from BitConverter, reusing ConvertBinaryToString the same way the Binary case does.

When saving, Encoding.ASCII replaces every non-ASCII character with '?'. Since the header is REGEDIT4, which expects an ANSI file, Encoding.Default fits better than switching to UTF-16 and a version 5 header.

Tests should cover these cases:
- a string holding C:\path and an embedded quote;
- an expand string containing %SystemRoot%;
- a QWORD value, checked for correct byte order;
- a string with accented characters;
- a subkey that denies access, where the export should skip it rather than fail.